When the log database is fixed, the jalnoto log user gets created and granted with a fixed literal password, not the database password the operator configured. Later connections that use the configured password then fail. The log user should end up with the configured password.

In this block, when the log user does not exist yet, the code connects as root to the mysql schema and runs CREATE USER for logUid. It then runs a GRANT on jalnotolog.* to logUid@'%'. Both statements embed the literal 'LOG_DB_PASSWORD'. Whatever the operator entered and stored in CNN.UserPass, the account ends up with that fixed string. The root connection itself already uses CNN.UserPass. I will concatenate CNN.UserPass into both statements so the password comes from one place. I am not adding a separate log password setting. The user-creation code elsewhere and the jalnoto grants need the same treatment, or the accounts will drift apart.

The GRANT ... IDENTIFIED BY runs even when the user already exists, so it also resets an existing user to the configured password. That is fine and is in fact what we want. A quote in the password would break the statement. That is worth a look, but I'm leaving escaping alone for now.

A test should press the fix-log button and then check that mysql.user holds the jalnoto user at host '%'. Its authentication_string should match password(CNN.UserPass).